Every test class in the suite declares its own copy of the landing seed 4600, and one test even writes the literal inline. Several classes also carry their own near-identical helper for starting the game, landing, waiting for safes and picking the nearest one. Changing the seed, or how a landing is set up, means editing every class and hoping they stay in agreement. The seed and the common landing routine should live in one shared place.

Right now ClientTests keeps a private const Seed = 4600 and uses it twice: in its setup it lands on "B" with that seed, and later, after ReturnToShip, it lands with Seed + 1 to check that the handshake runs again and the client forgets the old safe id. PlacementTests, DialTests, ScanAndSoundTests and RewardAndDecoderTests each have the same constant. The shutdown test passes 4600 directly. The reward-plan checks call SafeRewardPlan.Create with the seed, so the value used for landing and the value used for the expected plan must be the same number. I want the seed to be a single shared value on the Fresh fixture, Fresh.Seed, and I'll point every reference at it.

ClientTests has its own setup (Fresh.Start, AddClient, Land, wait for three safes), so it only needs the seed swapped. The Seed + 1 landing has to keep working off the shared value so it is still a different level from the first one. The nearest-safe helpers in the other classes differ slightly. DialTests skips the .2 second settle step, so the shared Fresh.Land should probably settle and sort by distance. Dial tests should then be checked to confirm the extra step does no harm. Existing assertions already cover this change, so passing tests are enough.